The leaf fade-out and pool-return code in the Level 7 controller copies its GameObject parameter into a redundant local before using it, which clutters the code. Clean this up to match the tidier style going in across the other level controllers, keeping behaviour identical.

In Level7Controller, FadeOutLeave copies _go into _tempGo, fades the SpriteRenderer over one second, and in the OnComplete lambda calls PutLeaveToPool(_tempGo). PutLeaveToPool copies its parameter into a second _tempGo. It then deactivates the object, kills tweens on its transform, and reparents it under leavePoolTr. Neither copy does anything. The lambda captures a parameter that is never reassigned, so it sees the same reference either way. A copy to avoid capture problems only matters for a loop variable or a reassigned local, and neither applies here.

I am dropping both locals and using _go directly. I am not restructuring the methods or merging them, because this is only a readability pass. The rest of PutLeaveToPool, including the GoblinManager canMove check during the collect phase, stays as it is. Other controllers get the same treatment, along with a few doubled self-assignments. No new behaviour needs testing. A quick play-through of leaf collection should confirm leaves still fade, go back to the pool, and re-enable goblin movement as before.